When a physics-driven tray (or any grabbable that also has a network physics object) is released, whatever is snapped into it is never handed back. The snapped cup's network physics stays switched off, and the grabbable keeps a stale list of snapped children. Releasing such an object should restore its snapped children just as releasing a non-physics grabbable does, so they keep syncing and can be taken over by others.

In SpacesNetworkGrabbable.OnReleased, the first thing done is to check for a physics object. If there is one, it sets identity.KeepAuthority to false and returns right away. Only after that does the loop over snappableNetIDs run, handing back children that are still owned here, and then the list is cleared. So for a physics grabbable the loop never runs. The children disabled on grab stay disabled, and snappableNetIDs carries over into the next grab. The fix is to do the snappable hand-back and the Clear before the physics early return. Then both paths release children, and the physics path still only drops KeepAuthority without reaching the kinematic/Rigidbody handling below it. I prefer this to duplicating the loop inside the physics branch. The existing ownership check in the loop still applies, so a child whose authority moved elsewhere meanwhile is left alone.

The test should build a tray carrying Rigidbody, Grabbable, SnapField, SpacesNetworkPhysicsObject and SpacesNetworkGrabbable, with a cup snapped into it. Grabbing the tray should disable the cup's SpacesNetworkPhysicsObject. After release, the test should check that it is re-enabled, that the cup's KeepAuthority is false, and that snappableNetIDs is empty.